The switch over `eventid` in `MysteryData` writes its case labels with needless parentheses, like `case ("1"):`. This is noisy and breaks from ordinary C# style. The labels should be plain string literals. Readability improves and behaviour stays exactly the same.

The switch on `eventid` picks how `eventInfo` gets built. Case "1" makes a fresh `dungeon_event` with id 1 and `item` set to `paramStr`. Case "3" copies properties by reflection from the cached entry in `BaseData.Cache.DungeonEventList`. Case "2" clones the cached entry and sets its id to 2. Each label wraps its literal in parentheses. The compiler treats `("1")` as the same constant as `"1"`, so the parentheses do nothing except make the labels look like calls or expressions.

I'm only dropping the parentheses on these three labels. The case bodies, their order and the `break` statements stay as they are. No other code depends on how a label is spelled, so nothing else needs to change. A reshuffle or merge of the cases would be out of scope for a style fix. Because matching stays identical, existing behaviour for event ids "1", "2" and "3" is the thing to keep; a test feeding each id and checking the resulting `eventInfo.id` would confirm it.